The debug logger's levels are backwards and log does nothing. At the most verbose log level, nothing prints at all, and warnings and errors are dropped. Each level should print its own messages plus every more severe kind, so that log-level builds show everything.

`DebugLogger.log` has an empty body, so it prints nothing even when it is compiled in. Its `Conditional` attributes name all three symbols. `warn` names only `DEBUG_LEVEL_WARN` and `DEBUG_LEVEL_ERROR`, and `error` names only `DEBUG_LEVEL_ERROR`. A `Conditional` call survives when any of its listed symbols is defined where the call is made. So defining `DEBUG_LEVEL_LOG` keeps only the silent `log` call and strips `warn` and `error`. Defining `DEBUG_LEVEL_ERROR` keeps all three, which is the reverse of what a level should do.

I will flip the sets. `log` keeps only the log symbol. `warn` takes log and warn. `error` takes all three. `log` also gets the same body as `warn`, calling `Debug.Log`: a string format goes through `string.Format` with the params, and any other object is passed through as it is. I am not reaching for a runtime level check, because the conditional attributes already decide this at compile time and strip the calls.

`assert` probably needs a look so it follows the same rule. A test file that defines `DEBUG_LEVEL_LOG` should check that all four calls produce output there. That covers `log` with format arguments, `warn`, `error` with a non-string argument, and a failing `assert`.